In the VIP management edit forms, the dropdown fields are built in code and show no drop-down arrow. Users can't see that these are selectable lists or open them easily. Every dropdown-style editor on these forms should show the usual combo arrow button.

The form builds its fields in a loop over an inputs array. For each entry it takes the editor control, gives it a "txt"-prefixed name if it has none, and places it at x + 84 with a width of 150. It then binds it to bindingSource, using "Checked" for a CheckEdit and "EditValue" otherwise. When a ButtonEdit-derived editor is created programmatically, its Properties.Buttons collection apparently starts empty, so the drop-down arrow never appears. The fix belongs in this shared loop, not in each place an editor is constructed. I cast the control to ButtonEdit, and if the cast works and Buttons.Count is 0, I add an EditorButton with ButtonPredefines.Combo.

The zero-count guard matters. An editor that already has buttons, for example one configured elsewhere with its own button, is left alone and does not get a second arrow. Plain text editors and CheckEdit fail the cast and are unaffected. The upgrade form builds its own rows, so cmbNewVipTypeId needs the combo button added in its constructor too. It also needs a taller ClientSize. A test should confirm each dropdown ends with exactly one Combo button and that existing buttons are untouched.